Some movement states are still let through by two switch checks that are meant to return false for airborne and landing states. Today only Fall, FallLand and JumpForward are caught. The other jump directions, JumpLand, and the whole family of leap actions with their landing are not. The mod then acts on the player mid-jump or mid-leap when it should hold off. All of these airborne and landing actions should be treated the same way as a forward jump.

Two switch statements in this namespace each return false when the MovementAction is Fall, FallLand or JumpForward. Only part of each switch is in front of me, so I can't see the case labels above Fall, and I still need to look at what each check guards and where it is called. The intent is clear either way: while the character is in the air or landing, the method should report false. The gap is that JumpForward is the only jump direction listed. Every other jump direction falls through to whatever comes after the switch, as do JumpLand, each Leap direction and LeapLand. So jumping sideways or backwards, or leaping, is treated like ordinary grounded movement.

The fix that matches the existing style is to add the missing enum members as extra case labels on the same return-false branch, in both switches. I could collapse them into a shared helper or a range check on the enum's numeric values. But that would depend on how the enum is ordered, which I'd have to confirm, and the current code already names cases explicitly. Listing them keeps the two switches consistent and easy to read. I should also look for any other place that mirrors this list of airborne actions and may need the same additions.

A test should run each jump and leap direction, plus both land states, through both checks and expect false. A grounded action should still get the original result.